The hook wrappers in the IL.RoR2 and On.* namespaces refer to Unity types by partial names such as UnityEngine.GameObject, UnityEngine.Collision and UnityEngine.Networking. Inside those namespaces a partial name like that can bind to a same-named nested namespace instead of the real Unity one. When that happens the wrappers either fail to compile or look up the wrong parameter types, and hooking SojournVehicleBase's OnPassengerEnter, OnPassengerExit or OnCollisionEnter breaks. These references should always mean Unity's own types, whatever other hook namespaces exist in the assembly, so that mods using these events keep building and working.

Right now the IL.RoR2 wrapper for SojournVehicleBase builds each event accessor from a reflection lookup. It calls GetMethod with Instance, Public and NonPublic binding flags and a one-element Type array, then hands the result to HookEndpointManager.Modify or Unmodify. The parameter types are written as typeof(UnityEngine.GameObject) for OnPassengerEnter and OnPassengerExit and typeof(UnityEngine.Collision) for OnCollisionEnter. The file also has a using directive for UnityEngine.Networking.

The problem is how C# resolves a partial name inside a namespace. From within IL.RoR2, the compiler looks for UnityEngine first in IL.RoR2, then in IL, and only then at the global level. If the assembly also defines a namespace such as IL.UnityEngine, probably for hooks on Unity types, then UnityEngine.GameObject resolves against that namespace instead. The result is a compile error, or in the worst case a type that exists but is not the parameter type the game method declares. The sibling file in On.EntityStates.Merc has the same exposure through On.UnityEngine, and so does the PortalStatueBehavior IL wrapper.

The fix I want is to write every Unity reference as global::UnityEngine.…, so lookup starts at the root. The code already does this for global::RoR2.SojournVehicleBase and global::On.RoR2.SojournVehicleBase.hook_*, so I am applying a rule the file already follows to the one family of names that skipped it. A using alias would also work, but it adds a name that every generated file would need, and it stays fragile if someone adds another nested namespace. Renaming the hook namespaces would break mods that depend on them. The global:: qualifier is local to each reference and changes nothing about behaviour when no clash exists.

The add and remove accessors must change together. Each one repeats the same Type array, and the comments already warn that a mismatch makes removal miss the hooked method. If GetMethod is given a type that does not match the declared parameter, it returns null and Modify has no target. For the using directive, I also qualify UnityEngine.Networking with global::, because a using inside a namespace resolves relative to that namespace as well. The plain using UnityEngine directive next to it stays as it is for now. Whether it has the same exposure still needs a look.

The wider sweep covers the Merc HandleHit delegates and their static lookup, whose eight parameter types include three GameObjects, and the PortalStatueBehavior RpcSetPingable lookup. In each place the list order and binding flags stay the same and only the qualification changes. Any other generated file in the IL or On trees that uses unqualified UnityEngine names probably needs the same treatment, so a search across the project is worth doing.

A test should check that the project compiles even when a namespace like IL.UnityEngine or On.UnityEngine exists. It should also subscribe and then unsubscribe each affected event: OnPassengerEnter, OnPassengerExit, OnCollisionEnter, HandleHit and RpcSetPingable. For each one, the reflected MethodInfo should be non-null and its parameters should be the real UnityEngine.GameObject or UnityEngine.Collision. Removing a hook should fully undo adding it.